The PowerPoint COM code compares and assigns Office tri-state values using bare literals such as -1, 0, 1 and 2 throughout. This makes the meaning unclear and invites mistakes. Readers should be able to tell at a glance what each value represents.

In this diagnostics method, app.Visible, doc.ReadOnly and doc.Saved are each cast to int and compared against -1. That is Office's msoTrue, but nothing in the code says so. The same pattern runs through the whole PptComService partial class: bullet visibility checks, hidden-slide checks, setting app.Visible, and the OpenOwned arguments. The export helper even declares its own local msoTrue and msoFalse constants. So the meaning lives in scattered literals and one private set of locals.

I want one shared set of named constants on the partial class, probably MsoTrue and MsoFalse plus the Pp* export values, used everywhere. A per-method local set, as the export helper does now, would only repeat the duplication. Behavior must not change: every comparison keeps the same numeric value, so == MsoTrue stays exactly equal to == -1. A test could pin the constant values and confirm that the diagnostic output text is unchanged.